In the product transformation dialog, any text typed in the description field is never saved. If saving fails, the dialog quietly stays open with no message. The description should be saved with the other fields, and a failed save should show the user the error so they know what happened.

The save handler copies the source and target product ids, the quantities and the date onto the entity `p`. It never reads `txtdescription.Text`, so whatever the user types there is lost on both create and edit. In edit mode the product pickers are made read-only, and the comment there says only the quantities and the date can change. The description should be editable as well, so I'll assign `p.description` from the textbox next to the other fields and update that comment to match.

The other problem is the empty `catch (Exception ex) { }` wrapped around the save. Any failure leaves the dialog open with no result and no explanation. The simplest fix that keeps the flow intact is to show `ex.Message` in a `MessageBox`. `DialogResult = true` and `Close()` still run only after a successful save. A test should check that the description is saved, and that a failing save shows a message and leaves DialogResult unset.